In the search view's corner setup, the two local radius variables have names that contradict what they hold and where they are used. The one called "outer" holds the narrow radius and is applied to the inner content. The one called "inner" holds the wide radius and is applied to the outer window. The nearby comment describes this correctly, so the code reads as if it were wrong. The names should match their values. What is drawn must not change.

Today `outerRadius` takes `DeviceConstants.NarrowRadius` and `innerRadius` takes `DeviceConstants.WideRadius`. Both become 0 when `IsLegacyWindows10Mode` is set. The view itself, which is the outer window, gets `innerRadius`, so the wide radius. The `searchViewLayout` content gets `outerRadius`, so the narrow radius. The values already match the comment: narrow for the content, wide for the window. Only the names are swapped, which invites a wrong "fix" that would change the visuals. So this is a readability problem, not a rendering bug.

I could swap the two names so each matches the view it is used on. I prefer `narrowRadius` and `wideRadius`, which mirror the `DeviceConstants` fields they come from. A reader can then check each assignment by eye, and the comment already speaks in narrow and wide terms. The legacy-mode ternaries, the outline colour choice, and the null outline in normal dark mode stay as they are. Nothing outside this method uses these locals, so no other code has to change. A test, or a quick visual check, should confirm three things. The window still gets the wide radius and the content the narrow one. Legacy Windows 10 mode still gives square corners on both. The content outline is still absent only in normal, not super, dark mode.